The document-card replacement test leaves things open behind it. The streams returned by the server when it checks file content are never closed, so handles stay open and can get in the way of later steps or tests. The test also writes the replacement bytes to the local source file on disk only to read them straight back. The test should release what it reads and not needlessly overwrite the local file.

Right now `ReadAll` copies the given stream into a fresh MemoryStream and returns its bytes, but it disposes neither stream. It is called with `FileUploadClient.GetDocumentFileContent(card.Id)` inside a `ServerProcess.Wait` loop, so a stream may be opened on every poll and never closed. That stream is probably backed by a connection or file on the server side, so leaking it can hold resources or locks while the test continues. Since `ReadAll` reads the whole content anyway, it can own the stream, and wrapping both streams in `using` is the simplest fix that every caller benefits from. I'll note in its summary that the stream gets closed, so nobody passes one they still need.

In the replace step, the test calls `File.WriteAllBytes(file, ...)` with the new bytes and then reads `file` back only to build the MemoryStream handed to `LoadFileFromWithout`. That overwrites the local source file for no reason, which could matter if later steps still look at its original content. Building the MemoryStream directly from the byte array { 4, 5, 6, 7 } feeds the same content. The assertions stay as they are: the server content equals { 4, 5, 6, 7 }, and the stored name is "act2.txt".